Nothing covers a guard being hurt and then killed. There is no test showing that the AI damage and death events reach a PlayMaker script on the guard, moving it from guarding to hurt and then to dead. There is also no test that the guard's indicator then shows it as dead. Level scripts react to these events, and the indicator is what the player sees, so both need checking. The guard built by the test helper also has to be able to die cleanly in a headless test, without a ragdoll or death animations.

The guard helper in these tests adds Health and a Character to the root and then runs CharacterFixup. The Character gets its default dying setup. Killing that guard would probably try a ragdoll or a death animation, and the headless test rig has neither for this model. So before writing a death test I need the guard to die in a plain way. I will make the root inactive, add the Character, set its DyingConfig to UseRagdoll = false with an empty Animations array, and make the root active again. That matches how a prefab's fields are in place before Awake runs. BootScene handles its spawn point the same way for the same reason. Setting the config after Awake might be too late if CSDying reads it at wake, and I still need to check that.

The test boots to the frontend and makes a guard at the origin. It adds a tagged "Player" with a Team 30 units away to act as the attacker. It then builds a "Guard Script" FSM with Guarding, Hurt and Dead states, using the existing AIEvent helper for AIEventDamage with HURT and AIEventDeath with DIED. DataRoot on the character tests must become internal so these tests can set Engine.DataRoot the same way.

The test needs to pin down three things. A small hit of 10 moves the FSM only to Hurt, so damage by itself must not send DIED. A hit of 1000 reaches Dead, which means the death event fires once health runs out and still reaches the FSM after the character starts dying. After that, ai.Indicator.State must be CharacterIndicatorState.Dead. I step one frame after each hit because the events may be delivered on the next update.